In the dependents section of this GeneXus report, each dependent label prints an address that was left over from the last customer printed, or a blank if no customer was printed. Each dependent's label should show the address belonging to its own customer row, so that printed labels are correct.

Inside the branch where AV19Imprime equals "S", the code sets AV35CRCliEtqNom from A3325CRDepDtaNs and then draws AV37CRCliEndCom1 at Gx_line+33. That variable is never set along this path. The existing comment says as much: it is assigned only in the customer loop, so here it holds whatever the last printed customer pair left, or nothing at all. The stale value is the bug.

The fix is to assign AV37CRCliEndCom1 from A3229CRCliEndCo right before the H25Z0 call. That puts it next to the AV35CRCliEtqNom assignment and ahead of the draw. I could clear the variable instead, but that would print a blank address, and the row already carries the customer's address attribute. I also need to check how A3229CRCliEndCo is loaded for this row, because the fix depends on it being current here. The outdated comment should be rewritten. AV38CRCliEndCom2 is drawn right next to it and probably has the same problem, so it needs a look too. A test should print a customer and then a dependent tied to a different address, and confirm that the dependent's label shows its own address.